The copy-management code no longer builds against the current Teltera model. The message entries on a TelteraModelException now hold several texts rather than one. When copying for a tenant fails, the error log should still carry the full text of each entry, so operators can see why that tenant's copy stopped.

In each of the four catch blocks for TelteraModelException, the code walks ex.Messages, calls Log.Error with m.Message and the exception, and then rethrows. One failing tenant therefore stops the loop. The entry type in ex.Messages probably no longer has a single Message string. It now carries a Messages collection. The Dashboard logic needs the same kind of adjustment, where Parts becomes SubCategories, so this looks like a model shape change rather than a local bug. I keep the catch-log-rethrow flow as it is and only change how each entry becomes a log line.

I could log every inner text as its own line. I would rather join the texts of one entry with a single space. That keeps one Log.Error call per entry, as today, so each line still matches one model error and the log volume stays the same. An entry with an empty Messages collection now logs an empty string. Whether Messages can be null still needs a look, because a null would throw inside the catch and hide the original exception. A test should raise a TelteraModelException whose entry has two texts. It should check that exactly one error is logged with both texts joined by a space, and that the exception still propagates.